Several locals in the warehouse bill form have throwaway names: the standard-pack result set is `o`, the grid column lists are `s` and `s1`, and the box count is `sHQty`. These names say nothing about what the values hold, so the form is hard to read and easy to misedit. The variables should be renamed to describe their contents, with behaviour unchanged.

When a row is filled, the code runs `h_p_Gy_StdPack` with the row's material and auxiliary property IDs. It keeps the returned DataSet in a local called `o`. If that set is non-null and its first table has rows, it writes `HMinPack` into the `CMinPack` cell. The name `o` looks a lot like `oTable` and `oCn` in the same method, and it gives no hint of what the set holds. I'm renaming it `oStdPack` after the procedure it comes from. The same rename treatment goes to `s`/`s1` before `initGridLast` and to `sHQty` in the box-count calculation. The `s` prefix on `sHQty` is misleading because that value is a double.

This is a rename only. The procedure call, the null and row-count guard, and the `isSingle` conversion stay exactly as they are. I'm keeping the existing guard rather than tightening it, so that nothing else changes. Each new name has to replace every use inside its own scope, and nothing outside refers to these locals. A build plus one row load is enough to confirm that `CMinPack` still fills from the standard pack and stays untouched when no row comes back.